The firmware-update test that forces an install to fail is being dropped, which leaves its dedicated printer in the shared test-bench printer list unused. I want that printer gone from the fixture so the bench describes only printers some test still needs.

The seeded printer list in this fixture includes "FwFail", a DYMO LabelWriter 550 with firmware version 1.0 and an available version of 1.1. Its only use is AnInstallThatFailsOffersRetryAndSupport. That test marks the saved entry as disconnected, saves it through PrintersFile, waits until the bench printer's communication reports not connected, and then runs Install to check the failed screen, the support link and the unchanged version. It depends on the disconnect reaching the bench before the install starts, which probably makes it timing-sensitive, and it is being removed.

Once the test is gone, the "FwFail" entry is dead data. I will delete that one object and leave the other firmware printers as they are: "FwBlocked", "FwNew" and the one with version 1.2.3. I still need to search for any other reference to "FwFail", such as a count of seeded printers or a lookup by name, that would break without it. No new test is needed; the remaining firmware tests should pass unchanged.